Our disposable base in SqlFunctions ignores the disposing flag. The finalizer calls the full disposal path, so managed cleanup runs on the finalizer thread and touches objects that may already be gone. Disposal should follow the standard pattern: full cleanup only on explicit dispose.

Today the finalizer calls Dispose(true). The sealed Dispose(bool) override ignores its argument and always calls ReleaseResources, then base.Dispose(true), then GC.SuppressFinalize. Its doc comment even promises to treat disposing as true whatever the caller passes. So during finalization the subclass's managed release logic runs on the finalizer thread, and so does the base's managed cleanup. The objects it touches may already be finalized, and an exception there is only hidden by the empty catch. The fix follows the usual pattern. The finalizer passes false. ReleaseResources runs only when disposing is true. The real flag goes on to base.Dispose, and the comment changes to match.

I keep GC.SuppressFinalize where it is. Calling it from the finalizer path does no harm. The public Dispose() in the base probably already passes true, which I should confirm. Overrides of ReleaseResources that rely on running during finalization need a look. A test should check that an explicit Dispose calls ReleaseResources once, and that the finalizer path does not call it at all.